When one of our model entities is sent over the service boundary and deserialized, every property the serializer fills in comes back marked as modified. The receiving side can no longer tell which fields the caller actually changed, so updates treat untouched fields as edited and may write values nobody meant to change. After deserialization, an entity's modify flags should reflect only what was really changed, not the act of loading it. Setting a property afterwards should still mark it modified as before. This applies across the Storage and Running model classes, which share the pattern.

Each property setter in this class follows the same pattern. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching `_Modify_*` flag to true. That is right when application code assigns a value. But the serializer also goes through these setters when it rebuilds an object. For PROJECT_NAME, PROJEC_SYNOPSIS, SHOP_LOCATION, RENT_LOW, RENT_CAP, STAFF_ID, STAFF_NAME and OPERATE_DATE, any non-default incoming value therefore flips its flag on. A freshly received entity looks as if the caller touched every populated field.

The Modify flags also have public get/set accessors, such as Modify_MNANGEMENT_DESC. They are probably serialized too, and then member order makes things worse. A flag can be restored correctly as false and then be overwritten to true when its data property is set later in the same pass. I want the setters to keep comparing and storing values during deserialization but leave the flags alone. Whatever value the flag is given, or its default, should survive.

I am choosing a guard field, `_Deserializing`, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each affected setter checks it before touching its flag. One alternative is to clear every flag in OnDeserialized. That would wipe out modify state the sender legitimately sent, which is the very information the receiver needs. Another is to move the data-member attributes onto the backing fields so the setters are skipped entirely. That changes the serialized contract of every class and is much more invasive. The guard keeps the wire format unchanged and touches only one line per setter. Setting the guard in the callback rather than a field initializer also matters, because DataContract-style deserialization does not run constructors or initializers.

There are edge cases to note. The guard is a plain private field with no data-member attribute, so it should not travel on the wire. That still needs a quick check for each class's serializer setup. The callbacks only take effect with serializers that honour them, so any code path using a different serializer still needs a look. If deserialization throws partway through, the guard stays true, but that instance is normally discarded. After OnDeserialized runs, normal assignments mark flags again. The same pattern has to be applied to the sibling models, the Running model with these same fields and the other Storage models, including the nullable-compare setters such as TENDER_ID. Each of them needs its own `_Deserializing` field and callbacks.

A test should round-trip an entity with only one property's flag set and check that afterwards only that flag is true. It should also check that populated but unmodified fields still report false. Finally, it should assign a new value to a deserialized instance and confirm the matching flag turns on again.